When a menu has FixedHeader or HasTileHeader turned on but no header view or header row is actually supplied, the layout still reserves row 0 for a header. The tiles then sit one row down, leaving an empty band and possibly miscounting tile rows. A header should be counted only when the flag, the view and its row are all present, so menus without one lay out from the top.

Right now the menu decides where the scrolling content goes from MenuData.FixedHeader alone. It places sView or tileGrid in row 1 whenever that flag is true. The tile grid works the same way: it adds one to rows and starts the loop at rowIndex 1 whenever MenuData.HasTileHeader is true. The flags say a header is wanted, but the header may never be rendered. If Header/HeaderRow or TileHeader/TileHeaderRow is null, nothing fills row 0, and the tiles are pushed down anyway. I could make the flags themselves reflect whether the parts exist, but that touches the data model. Checking at the layout sites is smaller. So for the outer container I require FixedHeader, HasHeader, Header and HeaderRow together. For the tiles I compute one local hasTileHeader, from HasTileHeader, TileHeader and TileHeaderRow, and use it for both the row count and the loop start, so those two can't drift apart.

AddTileGridHeader probably needs a look so that it bails out under the same three conditions. Otherwise it might still insert a partial header. The sidebar has the same pattern with HasHeader, so it gets the matching Header/HeaderRow check. Tests should cover the full header, a flag with no view, and a flag with no row. Each should check the content row index and that every tile is still rendered.